The keep tests include a check that the developer test cutscene loads and plays to its end. That check is not about the keep or its survivors. Cutscene playback should be tested separately, so the keep tests only cover the keep: where the player enters, the survivors and what they say.

KeepTests describes itself as covering where the player comes in, the survivors two floors down, what they say, and the scenes the game plays. The last part comes from StartedCutsceneLoadsAndPlaysToItsEnd. That test calls StartTests.EnsureStarted, runs Cutscene.StartTestCutscene (the same thing the developer panel's Dev Test Cutscene button runs), and checks that CurrentScene has segments. It then steps frames with FramesUntil until CurrentScene is null or ten seconds have passed, with a cap of 1000000 frames, and asserts the scene has cleared. None of this involves the keep, so it does not belong in this class.

I will take the test out and drop "and the scenes the game plays" from the class summary, leaving the rest of the comment as it is. No other code file changes with this. FramesUntil probably stays, because the keep tests above may still use it. Cutscene playback loses its coverage unless a separate cutscene test picks up the same assertions, so I need to check whether one does.